The web API controllers no longer build consistently. Some files still import the old `OAWebApi` namespaces, while the models and controllers live under `OAWebAPI`. The severity passed when recording an error also varies from one controller to the next: `Critical`, `Error`, `CervenaStorno`. The organizations controller has both problems. It should import the correctly cased namespaces and record every failure under the one agreed error severity, the same one the persons, debitor/creditor and currency-rate controllers use. Then the project compiles and error reports can be filtered by severity in a predictable way.

Today the organizations controller's header imports `OAWebApi`, `OAWebApi.Controllers` and `OAWebApi.Models`, alongside `OAWebAPI.Models`. The file's own namespace is `OAWebAPI.Controllers`. C# namespaces are case-sensitive, so the `OAWebApi` spellings name something different from what the sibling controllers declare. Those siblings are being moved to `OAWebAPI` as well. The mixed casing is probably why the build breaks, or why names like `Error` resolve ambiguously. The fix is to spell all three imports `OAWebAPI`. One consequence is that `using OAWebAPI.Models;` then appears twice. That is a duplicate-using warning, not an error. I'll leave it to keep the change narrow, but it's worth tidying later.

The second issue is severity. Every call to `tools.AddError` in this file ends with `ErrorTypeENUM.Critical`. That covers the catch blocks in `PostOrganization`, `PutOrganization` and `DeleteOrganization`. It also covers the three "not found" checks inside the Put path, for addresses, bank accounts and phones. Across the controllers I see three different members for what is the same situation:
- this file and the currency-rate controller use `Critical`;
- the persons controller uses `Error`;
- the debitor/creditor controller uses `CervenaStorno`.

The intended single member is `ErrorTypeENUM.ErrorType_Error`, which the other controllers are switching to as well. I still need to check where `ErrorTypeENUM` is declared and confirm that member exists. If other files still reference the old names, the build would fail there.

I could keep `Critical` here and only fix the namespaces. That would leave this controller the odd one out, and anything grouping errors by type would still see a mix. These failures are all the same kind: an unhandled exception or a client-supplied child ID that doesn't match. None is more severe than the equivalents in the persons or debitor/creditor controllers, so they should share a value. I won't introduce a per-controller or per-failure severity. Nothing in the calls needs that distinction.

The control flow stays as it is:
- In the not-found branches, the error is recorded, then `tools.CombineErrors(DB, Token)` runs, then `DB.Dispose()` and `DB.CloseDatabase()`.
- The catch blocks still fall through to the shared `CombineErrors` call.

Only the enum argument changes. The message text, the controller and method names passed to `AddError`, and the `JaldaDorWebService`/`JaldaDor` arguments all stay the same. That includes the lowercase `organizationController`/`Putorganization` spellings in the not-found calls. Cleaning those up is outside this task.

Beyond this file, every other place that imports `OAWebApi.*` or uses the retired severity members needs the same treatment. Fully qualified names such as `List<OAWebApi.Models.Error>` also have to change, not just the usings. The currency-rate controller has exactly that qualified `List<...Models.Error>` declaration. I should search the whole solution for `OAWebApi`, and for `ErrorTypeENUM.Critical`, `ErrorTypeENUM.Error` and `ErrorTypeENUM.CervenaStorno`, before calling it done.

For tests, the first check is that the solution builds. Beyond that, a Put with an address, bank account or phone ID that doesn't exist should return the combined error list, and the recorded error should carry the unified severity. A forced exception in Post, Put or Delete should record the same severity. Those tests pin the behaviour so a future edit can't quietly reintroduce a different enum member in one controller.